The shared test helper that reads every value of one named column from a DataGridView has a name built on 列, which in this codebase means a row. Tests using it, like the supplier-management tests, also keep a local called 列 for a single DataRow. A reader easily mistakes which is which. The helper should get a column-based name at every call site, with test behaviour unchanged.

In these tests, the helper currently named 列值 takes a grid and a column header, such as "廠商" or "供應商編碼". It returns that column's values across the rows. The assertions then check membership with Has.Member or Has.No.Member, or compare to an exact array after a search. The name is misleading. 列 is used for rows: 點選列 selects a row by value, and the local 列 holds one DataRow from a query. A column-wise accessor should say 欄. I'll rename it to 欄值 and not add an alias, because two names for one helper would keep the confusion alive.

The definition probably sits in shared test support, so it must be renamed there. Every caller across the test project has to change with it: the supplier, requisition, material-transfer, inspection-report and onboarding tests. I'm also giving the file drag helper the shorter name 拖放 in the tests that use it. 點選列 keeps its name because it really acts on a row. Nothing about behaviour changes. The test to trust is that the whole test project compiles with no stray reference to the old name, and that the existing assertions pass as before.